On a grid that is not square, the random cell changes in world generation pick both the row and the column from the width range. When the grid is wider than it is tall, carving can land on rows outside the grid. Rows should be picked from the height range and columns from the width range, so generation stays inside the grid whatever its shape.

Right now randomint always returns UnityEngine.Random.Range(2, gg.w - 2). Because the int overload excludes its upper bound, that gives 2 to w-3. It computes a height from gg.h but never uses it. The loop in the generator calls randomint for both rndpos.y and rndpos.x, so y is bounded by the width. On a grid with w greater than h, y can exceed h-3 and changecell probably gets handed a cell that doesn't exist. On a tall grid, rows near the bottom are probably never carved.

The narrowest fix is for randomint to know which axis it serves. I'll take a vertical flag, compute height as gg.h - 2 to mirror width, and pick Range(2, vertical ? height : width). The y call passes true and the x call passes false. Splitting it into two functions would duplicate the same body. The doc comment needs updating to cover the h case. A test should set gg.w to 100 on a generated scene, run a frame, and confirm generation still finishes, for example by checking that the player object exists.